Saving a license inspection assignment whose required references were never set ends in a NullReferenceException. This happens when AssignmentGroup, InspectionType, Inspector or LicenseType is absent, and the user gets a crash instead of a required-field error. The same validation pattern in several sibling business-license components, such as review assignments, fee/inspection type links, conditions and status logs, fails the same way. An unset reference should be reported like any other missing required value, with the usual "Component_ErrorRequired" result, so that callers can show it and the save stops cleanly.

In the required-field check of LicenseInspectionAssignment, each child reference follows one pattern. If the reference is non-null, it calls CheckRequiredIDs on it through the IComponent cast and stores the outcome in IDcheckResult. It then tests Reference.IsNullRec, IsNull on the key column, and the IDcheckResult. The guard before CheckRequiredIDs shows the reference can be null, but the following condition dereferences it anyway. So a null AssignmentGroup, InspectionType, Inspector or LicenseType throws on IsNullRec before the fatal result (4126001, 4126006, 4126004, 4126008) is ever added.

The smallest fix that keeps the existing behaviour is to put a null test first in each condition. The short-circuiting || then skips IsNullRec. A null reference counts as missing, and it produces the same pair of results: the unchanged IDcheckResult from its earlier state, plus the Component_ErrorRequired message. I could instead return early, or build a separate branch for null. But that would split one rule into two paths, and the message for the user would drift from the one given for a null-record reference. Folding null into the existing condition keeps the result codes and severities exactly as they are.

Some sibling components have the same defect: review assignment, fee/inspection type link, inspection type group link, status log, condition, license detail and others. They get the identical guard, including the ones that cast to IComponent before reading IsNullRec. Further components may repeat the pattern, and a search for ".IsNullRec ||" preceded by a null-guarded CheckRequiredIDs is probably worth doing. I have not checked the other properties on these classes. Whether a getter can return null at all, or lazily returns a null-record object instead, still needs a look. The guard does no harm either way.

Tests should build each component with one required reference left null and the others valid. Running the required-check should then raise no exception, and the expected result code with its severity should appear. A reference that is present but IsNullRec should still give the same result, and a fully populated object should still pass.